The batch-PDF test is flaky under Mono. The handlers that scan running processes can throw when a short-lived LibreOffice helper exits mid-scan. Today only the first OnBatPDF call gets a single bare retry, and the per-step OnBatPDF_Step calls have none. The test should ride out that transient error on every such call without hiding real failures.

This test calls OnBatPDF inside a try/catch that swallows any InvalidOperationException and calls it once more. After that it loops over OnBatPDF_Step until the commercial-bid entry comes up. Those step calls also pass through code that reads every process's name (MarkWordApp, WaitWordApp). Under Mono that read throws when a process ends in the middle. LibreOffice leaves short-lived helpers, so any step can fail for reasons unrelated to the code under test. The current catch is also too broad: it hides every InvalidOperationException, not just the vanished-process case. It also gives up after one retry.

Another test file already calls TestUtil.CallPastVanishedProcess for OnBatPDF in place of the same workaround. Rather than widen this one, I'll use the shared TestUtil.CallPastVanishedProcess helper for the initial call and for every step. It retries only when the message contains "has exited", sleeps 200 ms between tries, and rethrows once the limit is reached. The test still has to confirm that all the expected PDFs are produced, and that the guarantee PDF is deleted first and then rebuilt.